When the device at a wire's end is deleted, the wire stays in the scene and in the circuit, still drawn and still carrying current to nothing. This happens only when the start device is intact. A wire should disappear whenever either connected device is removed.

Right now the update check only looks at JieXianZhuFrom.DeviceObjcet. If it is null or tagged "DeviceRemoved", the wire destroys itself, and OnDestroy takes its cell out of the circuit. Removing the device at the far end never sets that off. The orphaned wire lingers and probably leaves a dangling cell in the circuit. The early returns mean the check only runs when JieXianZhuFrom is set and there is either a JieXianZhuTo or some AcrossPts. So a wire still being drawn, with no JieXianZhuTo yet, can reach this point.

I'll extend the same condition to cover the end device, guarded by JieXianZhuTo != null. That way an in-progress wire with only AcrossPts isn't destroyed early. I'm reusing the existing destroy path rather than adding a separate handler, because OnDestroy already does the circuit cleanup. A test should delete or tag the end device and expect the wire gone. It should also confirm a half-drawn wire survives.